The mbed build-system code that queries the code model is hard to follow and maintain. The subsystem reads the target name, Mbed OS directory and project directory through cryptically named fields. The names of the query's intermediate files (the command dumps of the main and test builds and the test-case list) are not stated in one documented place. The build system also takes a project-locator argument it does not appear to need. I want this code to read plainly, with each value named for what it is and the query's file layout in one spot, and with no change in behaviour.

Today the subsystem builds the target directory, the custom-targets path and the official targets.json path from b1.i, b1.l and b1.h. From how they are used, these are the target name, the Mbed OS checkout and the project directory, but the names say none of that. I plan to keep an `MbedService.MbedProjectHandle` in the subsystem and read `TargetName`, `MbedOSDirectory` and `ProjectDirectory` from it. The guard in `CreateCodeModelTarget` keeps its current meaning: without both a target name and an OS directory, no target directory is searched for and null is passed on. I still need to check where the handle gets assigned, so that it is set before `CreateCodeModelTarget` or `CloneMbedTarget` run.

The `MbedBuildSystem` constructor takes a `ProjectFileLocator`, which is probably unused, so I drop it. The one caller in the subsystem then stops passing `ProjectHost`. I will also check the rest of the partial class for any use of that locator. The two `handle.CreateCommand` calls build a bare `CommandEnvironment`. I qualify it as `MbedService.CommandEnvironment` so the type is clearly the one the handle expects, since an unqualified name is probably ambiguous once the surrounding code changes.

For the query files, I add documented constants at the top of the class: the intermediate folder name and the file names for the command dump, the test command dump and the test-case list. Some of these identifiers fit their values loosely, so the doc comment carries the meaning. Other code still needs a look to see where the literal strings are used, so they can be switched to the constants. This is meant to be a pure refactor. A test should check that the target directory, the custom_targets.json and targets.json paths, and the dump and test-case file locations come out the same as before. It should also check that a missing target name or OS directory still yields a null target directory.